The gallery page throws an error when it is given an id that matches no node in the product tree, such as a stale bookmark or a mistyped link. Visitors should instead see the top level of the gallery, just as with no id at all. Links built from node ids also break when a name contains characters that mean something in a URL, so each link has to carry the id through intact.

Right now, when Request["id"] is not empty, the page calls FindNode(top, Request["id"]) and goes straight on to CurrentNode.Nodes.Count. An id that is not in the tree makes FindNode return null, so the very next access throws. The page also builds links by concatenating raw ids: the crumb links use "?id=" + path, and the leaf redirect uses resultpage.aspx?id= + CurrentNode.ID. An id is made of the ancestor names joined with a delimiter. A name containing &, #, + or a space, or non-ASCII text now that the admin pages write the table as UTF-8, probably gets cut or changed when it comes back as the id, and then the lookup fails.

I plan to look the node up first and branch on whether a node was found, not on whether an id was given. An empty or unknown id then both fall through to the top-level view, and the crumb holds only the gallery link. The result page needs a different fallback: with no product found it has nothing to show, so it redirects to imagepage.aspx, and its crumb links need the same encoding. Every id I put into a URL gets HttpUtility.UrlEncode. Request["id"] decodes the value again on the way back in, so FindNode still sees the raw id. Tests should check three things: an unknown id shows the top level without an error, a crumb link whose name contains & or non-ASCII text returns to the same node, and a leaf redirect carries its encoded id to the result page.